Drill-down queries that ask for the top or bottom values come back in the wrong order. The sort direction is decided by the wrong drill-down fill options, so a "Max" request is not sorted descending and a "Min" request is not sorted ascending. User filters on translation-table dimensions also do not restrict that table's actual columns. Both should produce correct results.

Today the helper that maps an EDrillDownFillType to a SqlOrderByDirection returns Ascending for NoFill and Descending for FillWithValues, and None for everything else. NoFill and FillWithValues describe how gaps are filled, not which end of the range we want. So a Min or Max drill-down falls through to None and gets no ordering, while plain fill settings quietly impose one. The mapping should follow the ranking intent instead: Min (bottom) is Ascending, Max (top) is Descending, and every other value stays None. I'll update the comment to match. Tests should cover all three outcomes.

In the query builder, each user filter dimension currently gets a fresh parameter from query.Scope, tagged with ColumnInfo for the translation table and field. It should instead compare against the dimension's own column, which is scope[dimension.Key].Expression. When a select wraps another select, that column has to be readable from the outer level. So I'm adding an internal extension on SqlSelect. It aliases a typed expression against the inner source, adds the resulting column to the wrapping select, and returns it with the same type. It throws ArgumentNullException when select or expression is null. Whether every wrapping call site actually uses this helper still needs a look. A test should check that a user filter becomes a predicate on the translation-table column, not a bound parameter.